The transport queue tests cover the consignment subtotal queue but not the two pickup queues driven by handheld data. When PROCESS_SIMPLE_PICKUPS is on, a consignment the driver marks as picked up should have its manifest lines moved to the picked-up tracking status, and its pending pickup row should be consumed. When PROCESS_REJECT_PICKUPS is on, a pickup the driver rejected with a reason should come off its manifest. Neither behaviour is checked today, so a regression would go unnoticed. Please add coverage for both. Please also remove the unused server-log helper from the test class.

The test class already has the pieces I need. BookOntoManifest books a consignment onto a manifest of a given type and hands back both records. TurnOn switches a preference on. New clsServer().ProcessTalleRelTasks() kicks the server-side queues. ServerTests.WaitFor and ServerTests.RowCount let me poll the database until the queue has done its work. The existing subtotal test uses exactly this shape, so the pickup tests should follow it rather than drive the queue logic directly.

There is also a private ServerLog function that reads the latest SystemLog rows. It looks like a debugging aid that nothing in the class calls any more. I'll confirm that before deleting it. If it is unused, it is just noise, so it goes.

For the simple pickups queue, the fixture has to look like a real run in progress. I book onto a Pickup manifest, then use clsTMS_Manifest.SetManifestLinesTrackingStatusTo to move its lines from Ready to Active, which is the state putting a manifest in transit leaves them in. I insert a PDA_Pickups row with Pickedup = 1 for that consignment and manifest. Then I turn on PROCESS_SIMPLE_PICKUPS and run the tasks. The outcome I want to pin has two parts. First, PDA_Pickups drains to zero, which I wait for. Second, the manifest lines now carry the PickedUp status ID, which I resolve through clsParamVar.GetID for TRACKING_STATUS. I expect the booked consignment to produce two manifest lines, so I assert exactly 2. I'm assuming the queue updates the lines before it deletes the pickup row. If it doesn't, I'll have to wait on the line count instead of asserting it straight after.

The reject path needs more setup, because the queue works from a proof of pickup rather than a simple flag. I set the lines to the Pickup tracking status. I add a Param row of type PDA_REJECT_PICKUP_REASON and keep its identity as the reason. I insert a cls_TMSPOP for the consignment and manifest with a reason note. Then I write one TMS_POP_CNItemLine per manifest line, linking the manifest line, its CN item line, the POP and the reason. InsertTMS_POP probably doesn't return the new key, so I take MAX(ID) from TMS_POP. That is acceptable in an isolated test database, though I'll check whether the insert fills the ID back into the object. After turning on PROCESS_REJECT_PICKUPS and running the tasks, the thing to assert is that the manifest has no lines left. I wait for that because processing may be asynchronous.

On edge cases, the status the lines start in matters. The pickup queues probably only act on lines in the status a live run would have, and fixtures left in Ready could make the tests pass or fail for the wrong reason. That's why each test sets the lines explicitly first and asserts that the call succeeded. Every fixture insert is wrapped in Assert.True, so a failed setup fails loudly instead of producing a misleading wait timeout.

No production code should need to change for this. The tests exercise the existing queues through their preferences. If either test shows the queue misbehaving, that's a separate fix.